In the Generic wrapper, the local array variable pDataIn differs from the pDataIN parameter only by letter case. That makes the method hard to read and easy to get wrong. The local should get a name that clearly sets it apart, with behaviour left unchanged.

Generic takes pDataIN as an object. If it is DBNull, the method builds a one-element array holding an empty string. Otherwise it casts pDataIN to an object array. The result goes into a local called pDataIn and is passed to com.Generic. The two names differ only in the capital N. C# is case-sensitive, so the code compiles, but a reader can easily mix them up. An edit could also pass the raw parameter where the array was meant, or the other way round, and the compiler would not catch it.

I'm renaming the local to pObjDataIn so it pairs with the existing pObjDataOut in the same method. I'm renaming the local rather than the parameter because the parameter name is part of the public signature and may be used by named-argument callers. The DBNull branch, the cast and the try block all stay the same. Only the identifier changes, so existing tests for the DBNull and array paths should still pass.